The code that imports data from the old MedStaff folder still names the application core by its full ARMCore.Core path. The newer code (the settings window, the domain dictionaries) simply says Core. The old-data import should reach the core the same way, so it stays consistent and keeps compiling as the core's usage settles.

OldData keeps a private core field that its constructor fills from ARMCore.Core.Instance. The first-run check in the import routine also asks ARMCore.Core.Instance.AccountManager.FileName whether the accounts file exists before offering to import the old data. The new SettingsWindow imports ARMCore and writes Core.Instance. The domain classes tag their contracts with Core.XMLNS. So the short name Core is now how the project refers to the core. I switch the field type, the constructor assignment and the File.Exists check to plain Core, so all three lines resolve to whatever Core means in this file.

I am only renaming type references. The behaviour stays the same: core is still taken from Instance, and the first-run branch still depends on the accounts file being absent. I leave ARMCore.AssemblyInfo.Description fully qualified, because only Core is in question. I still need to check the usings at the top of this file, so that Core resolves here and is not ambiguous. The import logic is unchanged, so a build plus a first-run pass with no accounts file should be enough to check it.